Saving documents that move lot-tracked stock does not stop a lot from going negative. Purchase returns and sales can take out more than the lot still holds, which leaves inventory balances that cannot be trusted. Such saves should be rejected with a clear message that states the remaining balance.

DocumentLotRules today only validates the lot selection itself, rejecting a lot whose LotId is not positive. Nothing says which way a document type moves the lot or whether the resulting balance is valid. I want one place that maps a document type to a movement direction (TUR). Purchase returns (2, 12) and sales (6 through 9, 16 through 19) take stock out and give -1, and every other type gives 1. The save paths can then multiply quantity by direction instead of each keeping its own list of types. The bounds are inclusive on both ends, and type 10 and type 11 fall through to inbound.

The balance guard takes the current balance and a signed change and throws CardRuleException with 409 when the sum is negative. The message includes the remaining balance formatted to at most four decimals. A result of exactly zero is allowed. The callers still need wiring: they have to load the lot balance, probably net of the line being edited, and call the guard. Tests should cover the type boundaries and the zero and slightly-below-zero cases.